Several standalone DTO classes belong conceptually to a grouping DTO, for example the feed-batch destination DTO under batch DTOs. The loose top-level types clutter the DataTransfer.DTO namespace. They should live under their parent DTO, with every reference updated so the project still builds.

In this file, one DTO keeps a private field bateladasDestinadas and exposes a public BateladasDestinadas property. The property is marked IgnoreDataMember, and its comment says Copia and Clona do not carry it over. Both are currently typed as List<DestinoDeBateladaDeRacaoDTO>, a top-level type in DataTransfer.DTO. Other files are moving the same way: batches become BateladasDeRacaoDTO.BateladaDTO, interface elements become PermissoesPorPerfilDTO.ElementoDTO, and accounts payable and payments become nested Item types. So the destination type is probably becoming BateladasDeRacaoDTO.DestinoDTO, and this file has to follow.

I only need to retype the field and the property to List<BateladasDeRacaoDTO.DestinoDTO>. Adding a using alias or keeping the old name as a shim would leave two names for the same thing, and the rename is meant to avoid that. The property is not serialized, so the wire format is not affected here. I should still check the getter and setter bodies, and any callers that build these lists, against the new type. A compile of the whole solution is the real check.